The platform gamepad layer does not build as one consistent piece. Every backend (XInput, evdev, DirectInput, macOS HID) names the shared gamepad buttons in its own vendor's terms: A/B/X/Y, LB/RB, L/R, ZL/ZR, Back, Minus/Plus, bare Up/Down/Left/Right. These names disagree with each other and with the shared button set. The fallback expression in the platform source factory also fails to type-check. I want every backend to report buttons by physical position, so that emulation code sees the same layout from any controller on any OS. Behaviour must not change.

In this file, `PlatformRawGamepadSource.Create` picks a backend per OS. It calls `WindowsGamepadSource.TryCreate()`, `EvdevGamepadSource.TryCreate()` or `MacOsGamepadSource.TryCreate()` and falls back to `NullRawGamepadSource.Instance` with `??`. The comment says `Create` never returns null. The problem is the operands: each `TryCreate` returns its own concrete nullable type, and the fallback is a different concrete type. The null-coalescing operator needs one operand to convert to the other's type, and it does not use the method's return type to settle that. So these lines probably fail to compile even though both sides implement `IRawGamepadSource`. Casting the left side to `IRawGamepadSource?` gives the expression a common type. The null source then converts implicitly, and the non-null guarantee still holds.

The larger issue is in `XInputGamepadSource.Translate`. It sets `GamepadButtons.A`, `B`, `X`, `Y`, `LB`, `RB`, `Back`, `LS`, `RS`, `LT`, `RT` and bare `Up`/`Down`/`Left`/`Right`. The evdev mapper uses `L`, `R`, `ZL`, `ZR`, `Minus` and `Plus`, and DirectInput uses `LeftBumper` and `RightBumper`. They are not all members of the shared button set. Letter names are also ambiguous: Xbox "A" and Nintendo "A" sit in different places. I am settling on positional names across all backends: `South`/`East`/`West`/`North` for the face buttons, `LeftShoulder`/`RightShoulder`, `LeftTrigger`/`RightTrigger`, `DpadUp`/`DpadDown`/`DpadLeft`/`DpadRight`, `Select`, `Start`, `LeftStick` and `RightStick`. I considered keeping Xbox letters as the canonical names and treating other layouts as aliases. I rejected that because the DirectInput PlayStation path already has to remap Cross to "confirm", and positional names make that remapping explicit instead of hiding it behind a letter.

For XInput the translation is mechanical, because the XInput bitmask is laid out by position. 0x1000 (A) becomes South, 0x2000 (B) East, 0x4000 (X) West and 0x8000 (Y) North. 0x0100 and 0x0200 become the shoulders, 0x0001 through 0x0008 become the d-pad in up, down, left, right order, 0x0010 stays Start, 0x0020 becomes Select, and 0x0040 and 0x0080 become the stick clicks. The trigger logic stays as it is: the raw byte is divided by 255 and compared with `>= 0.5f`. As the comment says, a raw value of 128 or more sets the digital `LeftTrigger`/`RightTrigger` bit. The analog values still go into `GamepadState` unchanged, and stick normalisation is untouched.

One edge case needs care: the enum member names now match `GamepadState`'s trigger parameters (`LeftTrigger`/`RightTrigger`). The evdev code passes named arguments, so those names must match `GamepadState`'s actual parameter spelling. The XInput call here is positional and is not affected. I also need to keep the d-pad directions distinct from the stick-click members, which the `Dpad` prefix does.

Beyond this file, the same renaming has to reach the evdev mapper, the DirectInput classic and PlayStation layouts, and the macOS HID button and hat mappings. The hat switch's diagonal combinations have to keep producing two d-pad bits. `PlatformGamepadBackend` is also gaining `IDisposable`, which I should check against its owners. Any consumer that still uses the old letter names, such as UI bindings, probably needs updating too, and I should search for it.

Tests should fix the XInput mapping bit by bit: each single mask bit produces exactly the expected positional flag. They should also check that raw trigger 127 leaves the digital bit clear while 128 sets it, and that the analog trigger value passes through unchanged. `Translate` is private, so I will probably test it through the source or expose it internally. A separate test should check that `Create` returns a non-null source whether or not the platform backend is available.